The handler for the server's check-consumption-item message no longer builds. The types it declares for the player's backpack and for the item looked up by guid do not match what the player data pool now provides. It should compile again and still mark that backpack item as consumed.

Right now the handler casts the message, stores `PlayerDataPool.BackPack` in a `BackPackData` local, and keeps the result of `GetItemByGuid` as an `IItem`. Then it calls `SetIsConsumption(true)`. The pool's backpack is now a `CItemContainer`, which is also how the other panels read it, and its guid lookup returns a `CItem`. So both local declarations are wrong. I'll write both types fully qualified under `Games.Item`. Other call sites qualify `CItem` the same way, probably because a bare `CItem` is ambiguous under the namespaces this file imports. I'm keeping explicit types rather than `var`, so a future type mismatch still shows up at this line.

The logic stays as it is. There is still no null check, and the comment relies on the guid being in the backpack. I'm not changing that here. A test should send the message with the guid of an item already in the backpack and check that the item is then flagged as consumed.